The status line and the tests each read the leaderboard rows in their own way, with different formats. When the layout changes, one of them can quietly drift from the other. The status line should report rows exactly as the tests see and check them.

Today the status line walks every `PlayerUIBar` and skips rows whose first child's `TMP_Text` text is null. For each remaining row it appends "#position sprite: score", taking child 0 for the position, child 2's `Image` sprite name and child 1 for the score. `JobTests` has its own private `Rows()` with the same null filter and child indices, but it orders the fields as "position score sprite". So the child layout and the filter are written down twice, and the two outputs already differ in format.

I will move that helper into `Scenes` as a public `Rows()` next to the scene-building code that creates the bars. The tests and the status line will both call it. The status line then prints " | #" before each row string, so its format becomes "#1 30 player0" instead of "#1 player0: 30". I accept that change, because one shape is the point. The existing test assertions keep pinning the "position score sprite" order and the skipping of empty rows. I still need to check that the program can reach `Scenes` and that any usings left without a user get cleaned up.